In the handler that fills the service server field, the local variable holding this machine's first IPv4 address is called `valeurDns` ("DNS value"). The name doesn't say what it holds. Readers trying to follow the toggle between address and host name have to work it out. Rename it so it clearly says it is an IPv4 address. Behaviour must not change.

Today the method returns early if `tbServeurService` is disabled. It takes `Dns.GetHostName()` as `nomHote`, resolves the host's addresses, and keeps the first InterNetwork one as a string in `valeurDns`. If that string is non-empty and the field already starts with it, the field becomes the host name. Otherwise it becomes the address, or the host name when no address was found. Either way it is followed by ":" and the instance number from `ObtenirNumInstanceDispo("BRIDATOPaieService", InstanceParDefaut)`. The comments already speak of "this machine's first IPv4 address", but the variable name suggests a generic DNS result. That mismatch is the only problem here.

I'll rename it to `adresseIPv4`, keeping the French naming used around it. A full refactor, such as pulling out the address lookup or the repeated instance-number call, is not what this is for. The rename touches three places: the declaration, the `IsNullOrEmpty`/`StartsWith` test, and the `??` fallback. Nothing outside the method refers to the local, so nothing else needs to change. There is no new logic to test. A quick check that toggling still alternates between IPv4 and host name, and that the field is still left alone when disabled, would confirm nothing slipped.